The Staff Groups menu shows the wrong text for each group, and picking a group does not reliably tick it, because the tick is matched on the wrong key. The menu should list each of the rota's groups by its description, and the group that is actually selected should appear checked.

Right now the loop that builds mnuStaffGroups labels each TaggedMenuItem from r["Title"]. It ticks an item when no ungrouped staff is chosen and RotaEngine.SelectedStaffGroup equals r["RowNo"]. RowNo is a row position, not the group's identity. The rota engine probably keeps the chosen group as its ID, so Equals against RowNo rarely matches, and the selected group ends up unticked. The fix is to label items from r["Description"] and compare SelectedStaffGroup against r["ID"]. The existing guards, IsStaffGroupNull and mnuUngroupedStaff.Checked, and the insertion at index m all stay as they are.

I still need to check that select_group passes the ID from the tagged row to the engine. If it passes RowNo instead, the compare would still fail. Equals on a boxed value is type-sensitive, so the ID column's type and the engine's stored type must match. The test should find "Late team" by its text, click it, and assert two selected staff and a checked item. It should then check that ungrouped gives an empty selection and that the entire pool gives four staff.